In the file-reading routine, the local StreamReader is named `sw`, which by convention suggests a StreamWriter. That misleads anyone reading or maintaining the code. The variable should get a name that matches its role as a reader, with no change in behavior.

The routine opens `fname` as UTF-8 and reads it line by line, appending each line plus "\r\n" to `resStr`. It then closes the reader and nulls it. Three catch blocks (FileNotFoundException, NotSupportedException, general Exception) each null the reader, append the message to `strErrMessage`, clear `resStr` and set an RTN_CODE. The reader variable is called `sw`, the usual shorthand for a StreamWriter, so at a glance this looks like a write path. I'll rename it to `sr` in every place it appears: the declaration, construction, the ReadLine loop, the Close/null after reading, and the null assignments in all three catch blocks.

This is a pure rename. Encoding, loop logic, error codes and messages stay as they are, so no test expectations should move. The variable is local, so nothing outside the method depends on its name. Other methods in the file probably use `sw` for genuine writers, and those should keep it, which is why I'll limit the rename to this method. A compile is enough to confirm I caught every occurrence.